The dealer service proxy cannot keep its GetDoc2 response type under the plain class name Document, because that name collides with another Document type the client needs. The client must build and load its proxy, and GetDoc2 must still read the service's "Document" element unchanged.

Today GetDoc2Response holds its document in a field and an XmlElement property, both typed as the proxy class Document, declared in the ServiceReference_FacadeDea namespace under the DealerService XML namespace. Probably another type named Document now has to live in or be reachable from the same proxy namespace. That clash blocks the build, or makes the XmlSerializer reject two types that map to the same name. The new shared caller layer and the loopback tests use this proxy, so it has to compile and serialize cleanly.

I rename the CLR class to Document1, which is how the proxy generator usually resolves a clash. I also set TypeName="Document" on its XmlType, so the schema type name and namespace on the wire stay as they were. Giving the class a hand-picked name would also work, but it would drift from what a proxy refresh produces. Every reference has to follow the rename: the GetDoc2Response field and property, plus any caller code that builds or reads Document for GetDoc2, which still needs a check. A test should round-trip a GetDoc2Response through the XmlSerializer. It should confirm the document element, including contentBin, still deserializes under the "Document" type name.